When a configuration is loaded without its own language setting, the translation language ends up blank, and the language the user chose earlier is lost. A configuration without a language should keep that earlier choice. Also, a missing user-group entry currently defaults to an empty string instead of a real group value.

When the translator is first created during loading, `_trans.Language` is always set from `AsString(ConfigItem.Language)`. If the configuration has no language entry, that value is an empty string. Assigning it probably replaces the language the `TranslationClass` would otherwise pick up from the registry. So I only set the language when the string is non-empty. Otherwise the class keeps its own default. I'll add a comment saying the registry language stays when the configuration has none. A test should load a configuration with no language and check that the translator still reports the registry language. With a language present, the translator should use it.

The default-value function falls through to `Case Else`, returning `""` for anything it doesn't list, and that includes `ConfigItem.UserGroup`. Code that reads the user group probably expects an enum value, not a string. I'll add an explicit case that returns `UserGroup.Betrachter`, the least-privileged-sounding choice. A test should confirm that a missing user-group entry yields `Betrachter`. I still need to look at how callers convert this value.